The custom property editing pane shows a name box and a generic pair of min/max checkboxes for every property definition. The controls are bound straight to the definition, so edits made here are not undoable like edits elsewhere in the app. The same limit controls appear whatever the property's type, even when they mean nothing for it, such as a boolean. I want every edit in this pane to go through the normal undoable path, and the pane should show only the limits that apply to the selected definition's type. Switching or clearing the selection should keep this correct.

Today the pane holds the edited definition in the CurrentProperty dependency property, registered with a null default and only a coercion callback. OnCoerceCurrentProperty clears any definition that is not in the pane's current project, and BindToProject re-runs that coercion on each project change. Nothing reacts when the value changes. The name box and min/max checkboxes therefore bind directly to the raw definition. Their writes bypass the undo machinery, and the same limit controls show for every kind of definition.

The fix is to bind the controls to the definition's binding facade, so each edit runs as an undoable action. I'll add a property-changed callback to CurrentProperty, alongside the existing coercion callback. It builds the facade with FacadeBuilder.GetBindingFacade for the matching type and stores it in a new CurrentFacade dependency property with a private CLR setter, which XAML can bind to. The same callback toggles the visibility of per-type limit panels named textPanel, wholeNumberPanel and numberPanel. I prefer this to keeping one generic min/max block with converters, because each type's limits differ and the facade types already separate them. I'll assume FacadeBuilder has overloads for TextPropertyDefinition, WholeNumberPropertyDefinition, NumberPropertyDefinition and BooleanPropertyDefinition, but I still need to confirm that. CurrentFacade is typed as object, since the facades probably share no useful base type.

The type checks run whole number before number. If WholeNumberPropertyDefinition derives from NumberPropertyDefinition, which is likely, testing in the other order would pick the wrong facade. A boolean definition gets a facade, so its name stays editable, but it has no limits panel, so all three panels collapse. A null value, including one produced when coercion drops a stale definition after a project change, gives a null facade and collapses every panel. That way no leftover facade stays bound to a definition from another project. An unknown subtype also falls through to null.

The XAML has to change with this. The name box and every limit control must bind through CurrentFacade, and the old min/max checkboxes give way to the three named panels. The header comment should describe the new behaviour. Tests should check several things. Setting each definition type yields the matching facade type, and only the matching panel is visible. A whole-number definition gets the whole-number facade. Null and boolean values collapse all panels. Switching projects clears CurrentFacade. An edit made through the pane can be undone.